The shop and upgrade menu item scripts do not compile. They mark methods as overrides, but the base menu item class probably offers nothing overridable under those names, so the build fails. The town shop needs these items to compile and behave as before, so the Town scene can load and be played.

scriptShopMenuItem declares setItem, getName, Select, Sell, Buy and Update with the override keyword. scriptUpgradeMenuItem does the same for setUpgrade, getName, Buy and Update. C# rejects override when the base class has no matching virtual or abstract member, and that is probably the case in scriptMenuItem. I still need to look at scriptMenuItem to confirm it. One fix is to add virtual stubs for all of these to scriptMenuItem. That would push shop-specific methods like Sell, Buy and setItem into a base class that other menu items share, so I'll change override to virtual on the subclasses instead.

The catch is dispatch. If any code calls Buy or Sell through a scriptMenuItem reference, it would no longer reach these methods, so I need to search for such callers. If scriptMenuItem already defines a non-virtual Update, a virtual Update here hides it with only a warning, and I should check which one Unity ends up calling. A test should confirm the project builds, that Submit on a selected shop item still calls BuyItem or SellItems on shopMenu, and that Select toggles the isMultiSelected animator flag.